The site client for beihaidc.com has some small bits of sloppy code in its login, captcha and house-posting paths, and they make it harder to read and maintain. A local name for the form's action URL is misspelled. The same action URL is worked out twice in a row. A stray double semicolon is left in. There are throwaway temporaries, such as a variable set to null and then assigned on the very next line. I want these cleaned up with no change in behaviour, so that later work on this client starts from tidy code.

In the login path the code builds `curPage` from the downloaded page, and that statement ends in a stray second semicolon. When it submits the login form, it reads the form's `action` attribute into a local called `actinUrl`, which is clearly a typo for `actionUrl`, resolves it against `loginUrl` through `GetContextUrl`, and posts to it. The image upload in the posting path has the same misspelled local. There, the identical `GetContextUrl(this.CurUrl, ...action...)` expression is assigned once at declaration and then assigned again on the next line. Both calls use the same inputs, so the second one only repeats work. `ReGetImageCode()` stores the image in a local only to return it. The error branch declares `msg` as null and fills it from `GetErrorMsg(resp, "PostHouseData：")` on the next line.

These are all readability fixes. I'll rename both locals to `actionUrl`, keep one `GetContextUrl` call in the upload path, drop the extra semicolon, return the result of `PostHelper.GetImage` directly, and set `msg` where it is declared. I won't pull the form-action lookup into a shared helper, even though the two sites look alike. They resolve against different base URLs (`loginUrl` and `this.CurUrl`) and then go to different calls (`PostForm` and `UploadImages`), so a helper wouldn't save much. It would also make this pass more than a pure cleanup.

Edge cases are few, since nothing the code computes changes. I should check that `GetContextUrl` has no side effects that the repeated call relied on. If it only resolves a URL, removing the second call changes nothing. Both renamed locals are scoped to their own methods, so no other code needs to change. The existing checks on `resp`, including the `"发布成功"` success match, stay as they are. A test, or a manual run, should confirm that login still posts to the resolved action URL, and that a house post still uploads to the same address and reports success or the `GetErrorMsg` text as before.